When marking or unmarking a favourite location fails, the error is swallowed silently. Nobody learns why the favourites were not saved. Failures there should be reported to our error tracking, like other view-model failures, while the user still sees no message. Separately, the plain-location filter step behaves differently from the country and city versions. With no active filter, it keeps stale "added with filter" flags from an earlier add. It should clear them the same way.

Right now MarkRemoveFavorites wraps everything in a try block whose catch discards the exception. Any failure ends the method early, and Common.SaveFavorites never runs, with no trace left anywhere. I keep that early-exit behaviour and the lack of a user-facing message. I only capture the exception and pass it to this._sentryService.LoggingException, which matches what the neighbouring view models are getting. I don't add retries or a dialog, because the goal is visibility, not a change in flow. The method comment needs updating to say the failure is now reported.

In ApplyFilter(LocationModel), the five AddedWith…Filter flags are reset to null only inside the branch that runs when AtomModel.locationFilters is non-null and non-empty. So a location that was earlier flagged under some filter keeps those flags when it is added again with no filters active. The comment notes that the CountryModel and CityModel overloads clear the flags first, so I move the reset ahead of the check to match them. ActiveFiltersWhenAdded is only touched inside the branch, so with no filter it stays as it was, and I document that. A test should start with a location whose flags are true and no active filters, then assert that all five flags end up null. A second test should force an exception inside MarkRemoveFavorites and verify that LoggingException receives it and that saving is skipped.